A named constant, EntityLodFarFrac, is being borrowed in places where it has nothing to do with entity level-of-detail. One case is the colour of a drawn rim quad. That coupling means retuning LOD would silently change colours and layout. The shape should read as its own literal value.

In this block a small basket-like shape is built from quads: a basket body, a rim quad, and two rope quads. The rim colour's green channel is currently EntityLodFarFrac. The value the rim needs is 0.4, and the other channels are written as plain literals. Using the LOD fraction here is a coincidence of numbers, not a real dependency. If someone tunes the LOD threshold, the rim colour shifts with it. The same misuse runs through the renderer's other partial files: chunk centre height, glow anchor offset, cone skip length, CornerNdc fractions, and HUD tops. Those get the same treatment so that only real LOD logic refers to the constant.

I am writing the literal 0.4f inline rather than adding a new colour constant. That matches how the sibling channels and the basket colour are written, so the rendered colour stays the same. The rope colour also borrows TownViewMargin for its red channel. That has the same smell, but I'm leaving it for now and flagging it for a later look. A render or snapshot test should confirm that the rim colour stays (0.7, 0.4, 0.12, 0.98) regardless of EntityLodFarFrac.